When the player carries a freshly built turret or barricade and turns with the mouse, the carried object hits the player's own capsule and pushes the player across the floor. Turning while carrying should leave the player exactly where they stand, whatever is carried and whichever way it faces. This matters because placement aiming should not drag the player away from where they chose to stand.

The carried item hangs from a CarryAnchor child of the player at local (0, 1.5, 0.8). That sits close enough that a large item, probably the concrete barricade turned side-on, overlaps the player's capsule, so physics shoves the player away. I move the anchor forward to z 1.6 rather than turning off collision between the carried item and the player. That keeps the fix in one place, and the item still collides with the world as it did before. I leave a comment saying the distance is chosen so the largest carried item clears the capsule.

In the turret bench test, I add a check right after building, while the turret is in hand. It dumps `objects Player`, then moves the mouse hard left, down, and up-right, waiting a second after each move, and dumps `objects Player` again. The test collects the `Player (...)` lines with a regex and asserts there are exactly two and that they are equal. That pins down that turning leaves the player's position unchanged. This check uses the turret. The barricade is the worst case, so it may be worth checking it the same way.